The timer, watchdog and temperature-warning event raisers read the event field twice: once for the null check and once to invoke it. If another thread unsubscribes the last handler between the check and the invoke, the call throws a NullReferenceException. Raising these events should never fail because of a concurrent unsubscribe.

OnTimerEventReceived, OnWatchdogEventReceived and OnTemperatureWarningEventReceived each test the event for null and then invoke the event field again. The comment on the timer raiser already admits the race. The event field is re-read for the call, so a removal on another thread can leave it null after the check has passed, and the invoke then throws. The fix is to copy the delegate into a local of the matching handler type (TimerEventHandler, WatchdogEventHandler, TemperatureWarningEventHandler), test that local, and invoke it. Delegates are immutable, so the copy cannot become null underneath us. I'm not using the ?.Invoke form because it may not be available in the language version this project targets; the local copy works everywhere.

One edge case remains: a handler removed just after the copy can still get called once. That is the usual, accepted behavior. I'll also update the comment so it describes the new pattern. A test should hammer subscribe and unsubscribe on one thread while raising on another, and assert that no NullReferenceException occurs.